Several layout types have opaque names such as c_G0A and c_H2A, which make the layout and rendering code hard to read and maintain. They should be renamed to descriptive names, with every use across the codebase updated, and rendering behaviour should not change.

This file has three references to these types. The FieldNumPages branch checks the static flag c_G0A.c_JR3, and when it is set it clears Text and the run two siblings on, then measures an empty string. The explicit c_C2A.c_PQL implementation takes a c_H2A drawInfo. The types are being renamed project-wide: c_G0A becomes DocumentLayouter and c_H2A becomes LaidOutWidget. Other types change alongside them, for example c_M3A to Spacings, c_U2A to IWidgetLayoutReceiver, c_X1A to IPageLayouter and c_C3A to SplitContainerRest. So this file has to follow. I need to update the static access, the comment that names the flag, and the interface method's parameter type.

This is a pure rename. The field behaviour and the switch on FieldType stay the same. Every implementer of c_C2A.c_PQL must change together, or the interface stops matching. The only real test is that the project builds. Rendering output for page-number fields should stay identical.